When a transfer is reassigned to a different player, the previous player ends up with the chosen player's old future contract, but that contract's club gets overwritten with another club. That contract should keep the club it already had, so the saved game data stays consistent.

When the picked player (currentP) differs from the transfer's player, the code swaps FutureContractAddress and FutureTransferStatus between them. It then sets the previous player's new FutureContract.ClubPointer to the club of the contract currentP now holds, which is the transfer's own contract. So the contract the previous player inherits loses its real club and takes the club of the transfer's own contract. That write is the bug. It also dereferences currentP.FutureContract.Club without a null check, so it can probably throw when that contract or its club is missing. A reordering or an extra guard would still leave the wrong club in place, so I'm dropping the repointing entirely and leaving only the swap.

The later step that points currentP's future contract at the buyer still runs after the swap. The same block probably exists on the sibling pages and needs the same removal, with comments updated there too. A test should reassign a transfer to a player whose future contract has club X. It should check that the previous player's contract still points to X, and that currentP's contract points to the buyer.